When the data file named by MDBName is missing, its folder is created separately in each branch: once before copying the template and again before building an empty database. The duplicated step should live in one place, with the same behaviour in both cases.

In DataBaseBase.Open, when MDBName does not exist, the code either copies the template DDBName or, if DDBName is empty or missing, logs a debug line and builds a new file through ADOX.Catalog. Each branch makes the target folder itself with Directory.CreateDirectory(Path.GetDirectoryName(MDBName)) before File.Copy or Catalog.Create runs. The call is the same in both branches, so keeping two copies invites them to drift. The comment even says the folder is made "in both cases."

I'll move the single call ahead of the if. Both paths still get the folder before they need it, and the order relative to the debug log does not matter. CreateDirectory does nothing when the folder already exists. An edge case is an MDBName with no folder part, where GetDirectoryName may return empty or null. That behaved the same way before the change, so nothing new is exposed. I'll shorten the comment to match. A test should check that Open creates a missing nested folder for both the template path and the empty-file path.